With the new mapping and filter types now part of the library, the appointment-status mapping factory in the Internal namespace no longer reliably finds the status mappings it builds. It should keep returning the intended Id, DisplayName, MenuCaption and Brush mappings, so the code builds and status fields bind exactly as before.

Right now the factory sits inside the DevExpress.PeldaTia.Internal namespace and writes its types as Native.AppointmentStatusIdMapping, Native.AppointmentStatusBrushMapping, Native.DataFieldInfo and so on. That partial name only works because C# walks outward from Internal to DevExpress.PeldaTia and finds the Native namespace there. Other types are now being added around these namespaces. The short name is probably no longer a safe bet: another "Native" can be found first, or the lookup becomes ambiguous. I'd rather not depend on lookup order at all.

I'm writing every reference out in full as DevExpress.PeldaTia.Native. A using directive for that namespace at the top of the file could bring same-named types into scope and clash with what the file already sees. An alias or a global:: prefix would also work, but the full name is local and plain. Behaviour stays the same. BrushSavingType still comes from Mappings.BrushSaving, and SourceType is still read from the field named by Mappings.Brush only when IsReady is true and that field exists. The rest of the file and the Internal namespace still need a look for other bare Native references. A test should check that each name returns the right mapping type, and that Brush gets its SourceType from the data field when ready and keeps the default when not.